A UI test that writes to the meter and then reads the result back opens its own DLMS link by hand. It hard-codes COM1 at 9600 baud and ignores the configured AMI port. It should connect and clean up the same way the other link tests do, with the port taken from the config file, so the test runs against the configured setup.

In LinkTests, Connect writes PriAddr and the other connection settings into the config before it builds a Protocol.Protocol. Done calls ResetMeter and then CloseCom. Both helpers are private statics, so the write-then-read test in the other test class cannot reach them. That test builds the link itself with protocol 5, a fixed password, SetCom("COM1", 9600) and SetPara("48", "00", ""). Because it never sets the port from config, it probably misses the AMIPort value the rest of the suite relies on.

I'll make Connect and Done internal rather than copy their bodies into the other test. A copy would drift the next time connection setup changes. The caller passes int.Parse of the AMIPort config value, so an empty or missing entry makes that parse throw. That is acceptable in a test. The test still has to pin down that ShakingHand succeeds and that the read returns the expected schedule bytes.